In the year-end payroll run wizard, the calculation step lists every position it computed. A position that is computed without errors currently appears as an entry with no status, so the user cannot tell whether it really went through or was skipped. Such positions should show the result of their calculation, meaning the OK status, so the list is clear. A publishing test should check that a calculated position appears with status OK.

BerechneJahresLohnlauf loops over the positions and calls Berechne for each one in the given payroll run. It ignores what Berechne returns. It then collects the errors recorded for that run whose position and person match. If none match, it adds a placeholder LohnlaufError that sets only FkLohnlauf, FkPers and FkPersStelle. ErrorTyp is left at its default, so the grid has nothing to show as a status, and a clean position looks the same as one that was never looked at.

Berechne already returns a result. I will keep that return value and write it as (int) into ErrorTyp on the placeholder. This seems better than hard-coding BerechnungErrors.Ok, because the placeholder then shows what the calculation actually reported. That probably matters in a case like a non-OK result that has no stored error row. Fetching the errors stays as it is. Positions that have real error rows still list those rows without change. Only the path with no errors gets the new field. I still need to check that the return type of Berechne casts cleanly to the int that ErrorTyp expects, and that the grid shows that value as a status. I will also update the doc comment so it describes the new behaviour.

The test in the publishing wizard walks to the calculation step and clicks calculate. It then reads the DataSource of gridControlAutomatisch as a list of LohnlaufError and asserts that the single entry for the test position has ErrorTyp equal to (int)Commons.BerechnungErrors.Ok. This pins down that a position calculated without errors is reported as OK and not as an untyped entry.